The appointment record type is still called Appointment3, and its week-view wrapper is AppointmentItem3. The numeric suffixes say nothing about what the types are, and they make the calendar code and its UI tests harder to read. The wanted names are AppointmentRecord, matching other record types such as ColoredLabelRecord and TaskRecord, and AppointmentWeekViewItem for the week-view item. Everything must still compile and behave the same afterwards. The tests that create appointments (series, labels, reminders, dragging, project and task links) should keep passing unchanged, apart from the type names they refer to.

The schedule-view tests in this file build appointments through a private helper, NewAppointment. It constructs the record against model.GetDatabase() and sets Subject, a StartDateTime of today at 9:00 and an EndDateTime of today at 10:00. Several tests keep the result in a local so they can set RecurrenceId, IsRecurring, LabelId, ProjectId or TaskId, or pass it to main.OpenFindObject. All of them currently name the type Appointment3. Nothing is broken at runtime. The need is naming: the suffix hides what the type is, while its siblings already use a Record suffix.

I am renaming the type across the project rather than adding an alias or a subclass named AppointmentRecord. An alias would leave two names for one thing. A subclass would mean that objects the framework returns, for example from CreateRecurrenceExceptionRecord, are still the old type, so tests would need casts. A straight rename keeps one identity. Because the type is only ever used by name, with no reflection on the old name that I know of, the change here is purely a matter of declarations. I should still search for string uses of "Appointment3", such as serialization or find-object lookups, before I assume that. The on-disk schema probably keys off table names rather than class names, but that needs a check.

In this file, the helper's return type and its construction change, along with the locals in SavedSeries_ReopenedShowsItsOccurrencesInTheWeek, WeekRightClickCommands_ChangeTheSelectedAppointmentAndUndoTakesThemBack (both the plain appointment and the series created after the undo), the project/task test and AppointmentMenu_SetsShowTimeAsAndDeletes. Other places have to change in the same step, or the build breaks:
- ContactListForm creates an appointment from a contact.
- The other test classes declare their own NewAppointment and NewWeekly helpers.
- The drag tests cast to the week-view item type, which becomes AppointmentWeekViewItem. That is why the two renames go together.
- CreateRecurrenceExceptionRecord's return type has to follow the rename.

No new behaviour needs a test. The existing UI tests are the check. Series reopening, right-click commands with undo, project/task assignment, show-time-as and delete should all pass with the only difference being the type name. The drag and reminder tests in the neighbouring classes should also confirm that AppointmentWeekViewItem still exposes Move, GetStartDateTime and DetailSyncEnabled, and that calendar.AppointmentChanged still accepts it.